The battery-state observer that reports whether a charging supply is available is exposed under the misspelled name `SuppyObserver`. The name appears on the `IBatteryState` interface, its implementations, and the power-switch UI that subscribes to it. Anyone reading or searching the code trips over the typo. Rename the member to the correctly spelled `SupplyObserver` everywhere, with no change in behaviour.

In this class, `SuppyObserver` is a `GenericValueObserver<bool>`. It is wired to `_scenarioManager.OnRecChargingHabitat` through `SetValue`, unhooked by a disposer added to `_disposers`, and disposed in `Dispose` next to `TimeObserver` and `FillObserver`. The only problem is the spelling. Because it is a public member declared on `IBatteryState`, I can't rename it in one place. The interface, every implementing class, and every consumer have to change together or the build breaks.

That means renaming the property here and in the other battery-state implementation. That implementation unsubscribes from `ChargerModule.OnActivation` and disposes the observer in `DisposeAll`. The interface declaration changes too, along with the power-switch UI's `Subscribe` and `Unsubscribe` calls. The subscribe and unsubscribe expressions must both use the renamed member, so the method-group removal still matches the delegate that was added. I don't plan a compatibility alias, because it would keep the typo alive for little benefit. I should still search the project for any remaining `SuppyObserver` references, including serialized or reflection-based uses. A compile of the whole project and a check that the UI still reacts to supply changes are enough to confirm the rename.